Running the scene in the Windows editor breaks in NativeInterface.Awake. No Android activity exists there, yet Awake still tries to read the Android ID through _activityObject. Awake should skip the Android ID lookup when no activity is available, so that editor play mode works without errors.

Awake sets _instance, calls SetCallbackObject("~Scripts"), and then calls getContentResolver on _activityObject without any check. In the Windows editor, SetCallbackObject probably never resolves an activity, so _activityObject stays null. The first Call then fails before the existing null check on contentResolver can help. That check only covers a resolver that comes back null; it does nothing for a missing activity object.

CheckJNIInit looks like the class's existing guard for JNI readiness, so I'll return early from Awake when it reports false. That keeps one definition of "native side available" instead of a separate null test on _activityObject. I still need to confirm CheckJNIInit does not log loudly or have side effects when the editor hits it. _instance and the callback object are still set before the return, so those parts of Awake behave as they do today. I'll update the summary comment to say the editor reads nothing. A test should check that Awake in the editor finishes without an exception and leaves _instance set.